The generic query helper that turns SQLite rows into entities looks up each property by reflection again for every column of every row. The names are the same for the whole result set, so large queries pay this cost many times over. Each property should be resolved once per query, and the mapping results should stay exactly as they are now.

Right now, inside the `while (reader.Read())` loop, every column calls `typeof(T).GetProperty(reader.GetName(i))`, so the lookup runs rows × columns times. The reader's `FieldCount` and column names don't change partway through a result set. That means I can build an array of `PropertyInfo` indexed by ordinal once, before the loop, and have each row use `properties[i]`. I'd rather do this than add a static cache keyed by type. A static cache would also need the column set as part of the key, because different SQL against the same `T` can return different columns, and a per-reader array avoids that problem entirely. The comment about NULL handling belongs with the mapping, so it moves up with it.

The behaviour should not change. `IsDBNull` still skips the column, and nullable types are still unwrapped before `Convert.ChangeType` with invariant culture. A column with no matching property still gives null, as before. The only difference is when that null is obtained: it now happens before any row is read, and the exception is still thrown only when a non-NULL value is set. Tests should check that multi-row results map the same as before, including NULL columns, and that an empty result set still returns an empty list.